The command-line argument parser in the builder uses opaque names like index and index2 for where the dash and equals sign sit in each argument. The code is hard to follow, and that makes the split into command, property and value easy to get wrong. Give these variables descriptive names, and keep parsing behaviour exactly as it is.

Right now the parser looks up the first '-' in each argument and stores it in index. It looks up the first '=' and stores it in index2. It only parses when both are found and the dash comes before the equals sign. Then it splits the argument: the command name is everything before the dash, the property name sits between the dash and the equals sign, and the arguments are everything after the equals sign. Nothing is wrong with this logic. The trouble is that index and index2 do not say which character each one marks, so checking the Substring offsets means rereading the two IndexOf calls every time.

I'll rename them to dashIndex and equalsIndex and leave the condition and every offset exactly as they are. That way a flag such as "--no-close", with no equals sign, is still skipped. Other files have the same kind of cleanup, such as fullpath2 becoming filePath, so this fits a wider tidy-up that renames variables and inlines one message string. A test should confirm that an argument like "cmd-prop=value" still splits into the same three parts, that an argument with no dash or no equals sign is skipped, and that one where the equals sign comes before the dash is skipped too.